Uninstalling Review Bench's tools deletes the whole "ReviewBench Tools" folder, record included, as soon as nothing but installed.json is left, even when that record still names an app that is installed elsewhere. Those apps then lose their tracking. The root folder should only go once the record lists nothing.

Today Uninstaller.CleanUpRoot first deletes ToolsDir if it is empty. Then it deletes RootDir recursively when every entry left in it is named installed.json. That treats the record as worthless no matter what it holds. An app that Review Bench installed somewhere other than ToolsDir still has an entry in installed.json, and deleting the folder throws that entry away. I'll add a second condition: ReadRecord().Count must be 0 before the root is removed. I'd rather do that than special-case each app, because the record is already the place that knows what is installed.

I'll update the comment in the uninstaller and the RootDir summary in PackageManager so both say "a record naming nothing". I still need to check how ReadRecord behaves when the file is missing or unreadable. It should return an empty record, so a root with no record still gets cleaned up. Tests should pin three cases. A root holding only an empty record is deleted. A root whose record still names an app is kept. ToolsDir is still removed when it is empty.